The achievement array size in PlayerProgressDM3D is a hand-typed 30. It silently drifts whenever achievements are added to or removed from the achievement enum, which risks out-of-range indexing or unused slots. The size should always follow the enum's actual count.

PlayerProgressDM3D sizes its achievements int array from a literal, achievementCount = 30. That number has to match both the list of achievement IDs above it and the ACHIEVEMENT enum by hand. The same pattern shows up elsewhere: BombClass and BombControl loop and allocate with a literal 3 where BOMB_TYPE.TOTAL already exists. I'm replacing those literals with the enum sentinel in the same pass. Here the fix is (int)ACHIEVEMENT.TOTAL. It stays a compile-time constant, so the field initializer for the array keeps working.

I could derive the count from the length of the ID string array instead. But the enum is what the code uses to index achievements, so it is the more meaningful source. I should confirm that TOTAL is the last enum member and that values start at zero with no gaps. I also want to check that the ID array still has at least TOTAL entries. A useful check is that the achievements array length equals the enum count and that every enum value indexes safely into both arrays.